Throughout the story-binding code, each Ink flag is turned into a C# bool with a redundant ternary of the form "condition ? true : false". This happens in the variable observers for UI flags, battle flags, achievements and checkpoints, and in the initial-value setters. The pattern is noisy, repeated dozens of times, and invites copy-paste drift when someone adds a new flag. I want these conversions simplified to plain boolean comparisons wherever they occur, with behaviour left exactly as it is. That covers which values count as true, when events fire and when achievements are saved.

Every observer registered on `_story` for a flag-like variable casts `newValue` to int, compares it with 1, and wraps the result in a conditional that yields `true` or `false`. That covers `_isMapShown`, `_isRiddleShown`, `_isAssembleSquadsShown`, `_isBattle`, `_isReplayBattle` and the whole run of `ach_*` achievements. `SetInitialStoryValue` does the same when it reads `_story.variablesState` directly. The comparison `(int)newValue == 1` is already a bool, so the conditional adds nothing except visual weight. Across this file and its siblings, the same shape also appears for `siegeMachines`, `fleet`, the checkpoint flag and the other initial-value setters.

The fix is mechanical. I assign the comparison itself. I considered going further and pulling the cast and compare into a small helper, or collapsing the achievement observers into one loop over names, since they are nearly identical. I'm holding back on that here. A helper would change the look of every call site and raise naming questions, and the achievement blocks each touch a distinct field on `Achievements`, so a loop would need reflection or a mapping table. Both are reasonable later refactors, but they're a different kind of change from removing a redundant ternary. Keeping this purely syntactic makes review trivial.

The semantics have to stay exact. Only the integer 1 maps to true; 0, 2 and -1 all map to false, as the existing comment on the riddle observer notes. The cast to int stays, so a story that stores one of these as a bool or float would still throw at the cast, just as the checkpoint comment warns. I'm not touching that. The `OnRiddleEvent` invocation still keys off `IsRiddleShown` after assignment, so it still fires only when the flag turns on.

The achievement observers keep their separate `if ((int)newValue == 1)` guard before writing `Main.Instance.LocalStorage.achievementsJSON`. I'm leaving that guard exactly as it is. It would be tempting to reuse the freshly assigned field, but that would mix an unrelated edit into a cleanup. The storage write still happens only when an achievement turns on.

The same substitution has to land in every file that uses the pattern, not just this one, or the codebase ends up inconsistent. That includes the battle-related binder with `HasSiegeMachines` and `HasFleet` and its own `SetInitialStoryValue`, and the checkpoint observer computing `isCheckPointReached`. I'll search the project for `? true : false` to make sure nothing is missed. Other files probably carry it too.

For tests, the useful pins are behavioural. Setting an observed flag variable to 1 should yield true on the matching property, and setting it to 0 or 2 should yield false. Turning `_isRiddleShown` on should raise `OnRiddleEvent`, and turning it off should not. Setting an `ach_*` variable to 1 should update `achievementsJSON`, and setting it back to 0 should update the field but leave the stored JSON untouched. `SetInitialStoryValue` should reflect the story's starting values. If such tests exist, they should pass unchanged before and after.